When the profile screen loads a named slot whose save file has gone missing, the game makes that slot the active profile and throws away the player's current progress. Deleting a slot other than the active one also clears the active player's data and switches to slot one. A missing slot file should just get a fresh default profile on disk. The active profile and its loaded data should stay put unless the active slot itself is deleted or loaded as active. Otherwise players lose progress without warning.

Right now LoadProfile's missing-file branch always calls CreateProfile with activation turned on, whatever useAsActive says. The profile screen reads every slot to show names and medals, so one missing Profile2 file steals the active slot from Profile1. DeleteProfile has the reverse problem. It tests activeProfile instead of the rack it was given, so it does nothing when no profile is active. When it does run, it clears activeProfile and activePlayerData and calls SetActiveProfile(Profile1) no matter which rack was deleted. The sync method that reads the rack from prefs also assigns LoadProfile's result to activePlayerData unconditionally. From the intent here, a null result probably means the rack is already loaded, and in that case the data in memory gets wiped.

I'll keep CreateProfile for the useAsActive case, because it already handles activation. For a passive load I'll build a PlayerData with the default user name and write it out with SaveProfile, without touching the active references. In DeleteProfile I'll guard on rack == ProfileNone. I'll note whether the rack was the active one before resetting anything, and only then clear the cache and fall back to Profile1. Deleting the file and the prefs key still happens for any rack. In the sync method I'll assign activePlayerData only when the load returns something, and it still returns the raw result. Callers that treat null as a failure may deserve a look.

The test should delete Profile2's XML while Profile1 is active and reload ProfileScreen. It should then check three things: Profile2's file has been recreated, activeProfile is still Profile1, and activePlayerData still holds Profile1's score of 120. A check that deleting a non-active rack leaves the active profile alone would also help.